Two problems with waiting channel clients. When a provider accepts a client that is waiting for the channel to open, and its ClientConnected handler throws, the waiting ConnectAsync never sees that failure and just hangs. Also, the client's Options do not report which protocol was actually negotiated. Failures should surface to the caller, and Options should reflect the real protocol.

The handler that reacts to a channel opening checks that the name matches ChannelName and then awaits ConnectInternalAsync. That handler is async void, so if ConnectInternalAsync throws (for example because the provider's ClientConnected callback refuses the client) the exception escapes into the synchronization context. It never reaches the task that ConnectAsync handed back, so a caller waiting with Wait = true hangs forever. I wrap the call in try/catch and forward the exception to connectTaskCompletionSource with TrySetException. That way the caller's awaited task faults with the original message. I use the null-conditional form in case no connect is pending, and TrySet so a task that has already completed is left alone. The handler itself should not rethrow, because async void has no one to observe the exception.

Separately, in the constructor the protocol is resolved, with a fallback to Classic version 1, but options is never built from it. I now create a ChannelConnectOptions from ChannelName and protocol.Protocol, so Options.Protocol reports the real protocol. Tests should check that Options.Protocol is Classic on a normal connect. They should also check that a waiting client on a channel whose ClientConnected throws fails with a message containing the thrown text, instead of timing out.